A table that carries data-extraction information in its xrecords needs to be recognised and read back reliably, and today it is not. The wrapper should read the header, template and tracking data stored on the table. It should refuse tables whose stored drawing fingerprint belongs to another drawing, such as a copied table, and refuse tracking data that is malformed. It should also remember tracked objects that live inside an xref, and remove all of this data when asked. The handle column of the tracking table must be read under its real name, AcDxHandleData.

The code that turns a tracking table into object ids reads the first space-separated token of a column it calls ZcDxHandleData. It skips rows whose first token is empty and drops handles that do not map to a valid object in the working database. The tracking tables this feature works with name that column AcDxHandleData, so the lookup does not match the data it is given. The doc comment repeats the wrong name. I will rename both so the handles are actually read.

The larger need is persisting tracked objects that are inside an xref. An ObjectId from the xref's own database does not survive saving and reopening. So I will store the xref's block record in the host drawing as a soft pointer (DxfCode.SoftPointerId), followed by the object's handle as a DxfCode.Handle string. A small value type holds either a plain id or that pair. It serialises to a ResultBuffer and deserialises from the front of a buffer, handing back the remainder so that a list of entries can be read one after another. I prefer this to keeping only handles. A handle on its own cannot tell which xref it belongs to, and a plain entry in this drawing should still be a real soft pointer that follows id translation.

There are edge cases. When the xref is not loaded, or the handle no longer exists, resolving should give ObjectId.Null instead of throwing. Reading should throw an ArgumentException when the buffer does not start with a soft pointer, and the wrapper should then treat the tracking data as bad and not be created. A table whose header fingerprint differs from the drawing's FingerprintGuid was probably copied from another drawing, so it should not count as an extraction table. Clearing should leave the table no longer recognised.

What still needs a look is the code that writes the tracking xrecord. It probably has to emit these entries when the template is assigned back, and the header, template and tracking readers have to agree on the record layout. I also need to check where else the old column name may be in use.

The test builds a table in a drawing that has a DOOR block. It writes a header carrying the drawing's fingerprint, a serialised template, and tracking that holds one plain entry plus one xref-style entry (the DOOR record followed by handle "1F"). It checks that the wrapper is created and that IsDxTable is true. It then assigns a tracking table with an AcDxHandleData column, presumably so the template is written back. It replaces the tracking record with a string-coded value and expects Create to return null. After rewriting the header with another fingerprint, IsDxTable must be false. Finally ClearData must return true, and IsDxTable must be false afterwards.